In the dying-planet update logic, the per-frame amount a planet loses in scale sits in a local variable named `rst`, which says nothing about what it holds. Anyone reading or tuning the dying and game-over shrink has to work out its meaning from context. Please give it a descriptive name so the shrink logic reads clearly, with no change to gameplay behaviour.

In `Update`, `rst` starts at zero. After game over it gains `Time.deltaTime * 60`, and while the planet is dying or the game is over it also gains a size-based share of `lossyScale.x`. The result is then used twice. It is divided by `localScale.x` to get the fraction `r` by which the player is pulled toward the centre. It is also subtracted from `localScale`, with the z axis reduced by a third of it. So the value is plainly this frame's shrink amount, but the name `rst` hides that, and its meaning is unclear. The comments already talk about how much "the scale shrank this frame", so `shrink` matches the surrounding wording.

This is a pure rename inside one method, and every use of the variable sits in `Update`. No other code should need to change, though it is worth a quick search to confirm nothing else spells `rst`. There is no logic change, so the 60 units per second, the `.05f` factor, the `/ 3` on z and the destroy thresholds all stay as they are. A test would only need to confirm that scale and player position after a frame match what they were before the rename.